The stock report ("Κατάσταση αποθεμάτων") still counts documents that were later cancelled. When an order is voided by a cancellation document, its quantity still shows up in the outgoing movement for the period, so the item looks like it moved more than it did. The report should leave out both the cancelled document and the cancellation that voids it. It should show only real imports and exports next to the stock on hand. Users depend on it to reconcile stock, and phantom movements make the totals wrong.

Today the stock report, opened as Report1 with mode 1, seems to add up order lines per item for the chosen date range without checking cancellation. The cancellation document links back to the order it voids through the ORD_CANCELED_ORDERID field. The report probably ignores that link, so the voided order's lines land in the export column. Depending on how the query treats the cancellation's own type and its negative quantity, that line may be added too. I still need to check the report's query to see which documents it picks up and how it groups them by type.

The fix belongs in the report's selection, not in the data. Deleting or zeroing the cancelled order would lose the audit trail. I will exclude any order whose id appears as ORD_CANCELED_ORDERID on another document, and I will also exclude the cancelling documents themselves. Excluding only one side would leave a mismatched quantity behind. Netting the negative cancellation line against the original is the other option the data suggests, but it only balances if both fall in the same date range. Excluding both is correct whatever the range.

The test should build one item, L11K, with a warehouse stock row of 20. On one day it adds a kept order of 3, a cancelled order of 5, an import of 4, and a cancellation of -5 that points at the cancelled order. It then prints the report for that day and checks that the item's line reads 4.00, 3.00 and 20.00. That pins the import, the outgoing total without the voided order, and the stock on hand.